Server requests in the social ranking screen set their `acc` action code as a bare number: 5 for ranking, 6 for followers, 7 for following. The same habit runs through other UI screens. Nobody can tell which request a number means, and a typo or a renumbering goes unnoticed. Each request should name its action code, so the code is readable and codes stay consistent across screens.

Right now the social ranking screen builds `ServerSocialRanking`, `ServerSocialFollower` and `ServerSocialFollowing` requests and sets `acc` to 5, 6 and 7 by hand. The ranking request is also sent on open with 5 hard-coded a second time. The same pattern shows up elsewhere. Buy-item requests use 12, open-chest 18, sync-player 3, hard-currency 14, duel-friend 41, user settings 39, and start and stop follow use 8 and 9. Each number has to match what the server expects, and nothing ties the two together.

I'm naming each action code once in a `ServerRequests` enum under `TubiEnums` and casting to int at each call site. I'm keeping the cast rather than changing `acc` to the enum type, so the wire format and the request classes stay as they are. The edge case that matters is the values themselves. Every enum member must keep the exact number it replaces, or requests reach the wrong server handler. That includes the odd test entry for 31. A test, or at least a check, should confirm that each enum member equals its old literal. Any remaining literal `acc` assignments in other files also need a look.